The Drama window tests patch the tab toggles by hand. They strip the listeners, rewire each toggle to OnToggleSelectDramaTab, and reshow the window. The prefab file Prefabs/DramaControl.txt should wire these toggles itself. Then the tests exercise the real prefab wiring instead of a hand-built copy that can drift from it.

Today Open() shows UI_Drama and fetches the DramaControl. Then, for the DramaMap, DramaRank and DramaReward children, it finds each Toggle, removes all its listeners and adds one that calls wnd.OnToggleSelectDramaTab with that toggle. After that it hides and reshows the window so the show-time logic runs with the listeners in place. The workaround exists because the prefab loading probably did not restore persistent onValueChanged calls from the prefab text. The same hand-wiring appears in the settings, couple-date, build and world-friend code, and it is being dropped there too. So the fix belongs in the loader or the prefab data, not in each test.

Once the prefab supplies the listeners, Open() reduces to a show plus GetUIWnd. The hide/reshow dance goes away because the listeners already exist on first show. I still need to check that the prefab passes the toggle itself as the argument, that RemoveAllListeners was not hiding a duplicate listener, and that the existing tab-switch tests still pass on the first show.